Column names in the outstanding and ledger grid code are spelled with different casing from form to form. Here the same columns appear as "NoDays", "ColInvAmt" and "ColBalAmt", while another form already uses "nodays". Each reference should use one consistent spelling, so that searching for a column finds every place that touches it. The grid must look and behave exactly as it does now: same alignment, widths and column order, with "No. of days" shown last after the three DB/CR amount columns.

Right now this form configures dgvXFind by looking up "NoDays" for alignment, width and display order, and "ColInvAmt" and "ColBalAmt" for display positions. The other forms spell the same columns differently: "Nodays" in one, "nodays" in another. A comment in one of them says the grid's name lookup ignores case, so these differences probably cause no error at run time. The real cost is that nobody can trust a case-sensitive search to find every use of a column.

I'll make the lookup strings the same on this form and on its sibling forms: "nodays", "ColInvamt" and "ColBalamt", with "ColCumAmt" left alone. I could instead rename the designer columns or the SQL aliases to one canonical case. That would touch the designer and the queries for a purely cosmetic gain, and it risks breaking other code that reads those columns by name. Changing only the lookup strings keeps the change small. The detail and batch grids elsewhere get the same clean-up for their columns.

The edge case I care about is any spot where the lookup might not ignore case, for example code that reads a row or DataTable value by name. Those places still need a look before I treat the change as purely cosmetic. A test should open the form with data and check four things. No column lookup throws. The amount and days columns are right-aligned. Days and date are 120 wide. The display order ends with the invoice amount at 8, the balance at 9, the cumulative amount at 10 and days at 11.